The FindMinMax declaration marks SearchArea as Optional but puts required ByRef parameters after it, which Visual Basic does not allow, so the project does not build. It needs to build again, and the full-image search used for percent-of-maximum thresholding must behave as before.

In MeasurementBase, FindMinMax declares SearchArea as an Optional Rectangle defaulting to Nothing. MaxValue, MaxLocation, MinValue and MinLocation come after it and are required ByRef outputs. Visual Basic requires every parameter after an Optional one to be Optional too, so this signature breaks the build, and so do the matching overrides in Measurement and MeasurementF. The threshold code in ImageProcess relies on the default by leaving an empty slot between the commas.

I could make the four outputs Optional as well, but optional ByRef outputs make no sense here. I could also move SearchArea to the end, but that changes every positional call. The simplest fix is to drop Optional and make SearchArea a plain ByVal Rectangle in the base and in both overrides. Each caller then passes Nothing, which for a Rectangle is the empty rectangle. The doc comments say an empty SearchArea searches the whole image, so passing Nothing from the threshold case keeps the old meaning. Any other callers that skip the argument still need a look, because they also need an explicit Nothing. A test should check that the percent-of-maximum threshold is still worked out over the whole image, with a 3x3 block, so that a maximum of 800 at 10 percent gives 80.